Clean up the needlessly verbose Vector3 handling in RagdollLimb. Remembering the blade's last position and sizing blood particles to the ragdoll body each rebuild a Vector3 component by component. The code should express these copies simply, with behaviour unchanged, so it is easier to read and keep in line with similar scripts.

RagdollLimb builds a new Vector3 from blade.position's x, y and z when bladeScript.isCutting is true. It builds another from RagdollBody.transform.localScale's x, y and z when setting the spawned particle object's localScale. Vector3 is a value type, and Transform.position and localScale already return copies. Assigning them directly gives the same values and no shared reference, so the manual reconstruction adds nothing. I'll assign blade.position and RagdollBody.transform.localScale straight through. Going through Set or assigning each component would only keep the same noise.

The ternary with Vector3.zero when not cutting stays as it is. Other code probably checks bladeLastPos against zero, so that sentinel has to keep its meaning. ExtraLife has the same bladeLastPos line and a redundant float cast on distance, so I'll clean it up the same way for consistency. No behaviour changes. A test would only need to confirm that bladeLastPos tracks the blade while cutting, returns to zero when not cutting, and that spawned particles take the body's scale.